Template placeholders resolve wrongly in two cases. A `<<Parameter.X>>` token with no injected parameter data falls through to ordinary property lookup instead of resolving to nothing. An indexed path segment whose list check fails never assigns a result. Both cases should resolve predictably.

In the indexed-segment branch, outObj is set to `(obj as IList)[index]` only when its inner condition holds. When that condition fails, the branch never assigns outObj, so the caller gets whatever value it already held. I'm adding an else that passes obj through unchanged, so a segment that can't be indexed leaves the current object as the result. A test should cover both cases: a list with the index applied, and an object where the condition fails and comes back unchanged.

For the Parameter prefix, the `injectableData != null` guard sits in the else-if condition. When no data is supplied, the token drops into the final else and is treated as a normal property path, which is the wrong meaning. I'm moving the null check inside the branch by using `injectableData?.FirstOrDefault(...)`. Any "Parameter" token now stays in this branch and resolves to null when there is no data. Otherwise it still matches on the last segment's Caption, as before. A test should check that `<<Parameter.X>>` with null data yields null rather than a property lookup.